The rewarded-ad button handlers in MutluUIManager subscribe to MutluAdsManager callbacks through long, hard-to-read explicit delegate-combining expressions, each repeated across two near-identical methods. The same noisy delegate style also shows up elsewhere in the project, for example in the hub character movement and the Facebook init calls. I'd like these subscriptions to read the way ordinary C# event wiring reads, with the behaviour left exactly the same: the same handlers attached once per new ad manager, and the same amounts passed on the fail and success paths. This makes the ad flow easier to review and maintain.

Right now both rewarded-ad entry points in MutluUIManager do the same thing. They set lockButton to true and create a fresh MutluAdsManager. Then they attach seven handlers: HandleRewardedAdFinished, HandleRewardedAdSkipped, HandleVideoStarted, HandlePanelOpened, HandlePanelClosed, HandleVideoInCompletion and HandleInternetNotAvailable. Each one is attached by assigning the result of a cast Delegate.Combine of the current field value with a newly constructed Action. Finally they call ShowMediationReworkedAd with "RewardedVideo", "RewardedVIdeoPanel" and an amount. The first path passes 0f and the second passes myGoldAmount cast to float. The logic is fine, but each line is long and buries the one thing that matters, which handler goes with which callback.

The fix is to use the compound += operator with a method group on the right. For an Action-typed member, += compiles down to the same Delegate.Combine and cast. The method group converts implicitly to Action, so the resulting invocation list is identical. The existing code assigns to these members from outside MutluAdsManager, so they are probably public fields or settable properties rather than events. += works for either. If any of them is in fact an event, += is still the correct form. I'll confirm the member kinds on MutluAdsManager before I finish.

I considered a few alternatives. One is to pull the seven subscriptions into a shared helper, since both methods repeat them word for word. That is a larger restructuring than asked for, though. It would also mix a readability cleanup with a behavioural refactor, so I'll keep the two blocks parallel and just shorten them. Another is to keep the explicit new Action(...) wrapper and only drop the Combine call. That adds noise for no gain, because the conversion is implicit.

There are a few edge cases. On a brand-new manager each callback member presumably starts as null. Delegate.Combine with a null first argument returns the second delegate, and += behaves the same way, so the first subscription works as before. Each click builds a new MutluAdsManager, so nothing is subscribed twice and nothing needs unsubscribing. That stays true. The odd spelling of onInternetNotAvaible and the "RewardedVIdeoPanel" string belong to existing names, so I leave them alone.

With Action and Delegate no longer spelled out, the using System directive in this file looks unused, and I want to drop it. Using directives apply per file even though MutluUIManager is a partial class, so I still need to check the rest of this file for other System types such as Math, String helpers or exceptions before I remove it. System.Globalization, TMPro and UnityEngine stay. The same cleanup applies in two other places. HubCharController passes this.ChangeStateRandom and this.MoveTowardsNewPoint as method groups to RunAfter and MoveTo, and can lose its own using System. FacebookManager hands this.InitCallback and this.OnHideUnity straight to FB.Init without the InitDelegate and HideUnityDelegate wrappers. Both rely on the parameter types being those delegate types, so overload resolution should stay unambiguous, but I'll make sure the project compiles cleanly.

A test should pin down behaviour rather than syntax. It should drive the ad manager so each of the seven callbacks fires and check that the matching MutluUIManager handler runs exactly once. It should also check that the first path still requests the ad with an amount of 0 and the second with the current myGoldAmount. Running each entry point twice should show that each new manager gets a single subscription per handler, not accumulated duplicates.